On devices set to a locale that uses a comma as the decimal separator, the coordinates string built from a packet's latitude and longitude comes out garbled, for example "47,123456,8,654321". That cannot be parsed as a lat,long pair. The string must always use a period for decimals, whatever the device locale.

AsCoordinatesString divides Latitude and Longitude by 1000000.0 and calls the plain ToString() on each result. That formats with the current culture. Under a German or French culture the decimal separator is a comma. Because the two values are also joined with a comma, the result becomes ambiguous, and anything that splits it on the comma gets four pieces instead of two. The fix is to format both values with CultureInfo.InvariantCulture. Swapping the joining character instead would be wrong, because consumers expect the usual "lat,long" form with period decimals. LatitudeFixed and LongitudeFixed return doubles and are not affected.

The same issue exists in the code that builds the request headers. Latitude, Longitude, GPSAccuracyMeters and Heading there also need invariant formatting. Other ToString calls on numbers that get sent off the device probably deserve a look too.

A test should set CurrentCulture to something like de-DE and check that the coordinates string contains exactly one comma, with period decimals.